When the KM6015 temperature module stops answering, for example because the serial line has nothing behind it, a poll currently overwrites the T3 and T4 readings. The wanted behaviour is that a failed read leaves the last good T3 and T4 values on screen.

GetADCData_KM6015 calls Read_KM6015 for 8 registers starting at 130 and ignores its return value. It then converts whatever is in the ADC array onto the 0..150 ℃ scale. On a failed read the array is probably still all zeros, so T3 and T4 get replaced by a below-range value instead of keeping their last good reading. My fix is to return early when Read_KM6015 reports failure, so equipparam is not touched for T3 and T4. I prefer that to clamping or special-casing zero counts, because a real reading can also fall below 13107.

The existing test ends with T3 at 75.00℃ and T4 at 50.00℃. I will extend it to close the port, reopen it on /dev/ptmx (a pty master with no responder), poll once, and assert both labels still read the same values. The final Close moves to after these checks so the port is not left open.